Several types used by the Core workflows (enums, constants, workflow exceptions and responses, interceptors) are moving out of the Shared namespaces and into Core. This rates command file still imports them from Shared, so it needs to point at their new Core locations and keep compiling.

This rates command file imports enums from FendeVan.Shared.Infrastructure.Types.Enums, constants from FendeVan.Shared.Models.Constants, and exceptions and responses from FendeVan.Shared.Workflows.Common. Those types are being relocated into FendeVan.Core under the same sub-namespaces, so the Shared imports will stop resolving. The fix is to repoint those four using directives to their FendeVan.Core equivalents. The Ninject imports, Shared.Infrastructure.Ninject and its BindingDefinitions, stay on Shared, because they are not part of the move.

I am not adding aliases or fully qualified names. Every other consumer in the Core workflows is getting the same treatment, so this file should follow the same pattern. One thing needs a look: any fully qualified Shared.Infrastructure.Types.Enums references in the body. The transactions command has several of these, and any here would need rewriting to Core too. A clean build of the Core project is the real test, together with existing rate command tests still passing unchanged.